The test classes each carry their own private copies of the same two UI helpers: one that captures a control as a bitmap and one that fires a left-button mouse event on it. The copies have already drifted apart. Tests should share a single definition so they stay consistent.

SuiteTests and ControlsTests both define a private Snap, which draws the control into a bitmap of its own size. Both also define a private Mouse, which reflects on the protected On<name> method and invokes it with a left-button MouseEventArgs at x, y. The two Mouse copies differ. SuiteTests looks the method up on c.GetType(), and ControlsTests looks it up on GetType(Control). I plan to keep the GetType(Control) form. The lookup then always finds the base method, and invoking that virtual method still dispatches to any override. Callers in SuiteTests should therefore behave the same.

The shared home is the Modal module, which already holds public UI helpers such as MessageText and ClickButton. I will make Snap and Mouse public there, add short doc comments, and widen the module summary so it no longer describes only Answer. I also need to check that the Modal file imports what Bitmap, Point, Rectangle and MouseEventArgs need. No new tests are needed. The existing tests that call Snap and Mouse in both classes should compile against the shared versions and pass unchanged.